In the font name-table parsing, the local that holds the English name record ID 17 is named as if it held variation data, but ID 17 is the Typographic Subfamily. This confuses anyone reading or changing the subfamily logic. It should carry a name that matches what it holds, and behaviour must not change.

While walking the name records, the parser keeps several locals. One is typographicEnglish for ID 16, and another holds the first English ID 17 record under the name variationsEnglish. Its own comment gives only ID 17, but the case 17 branch says Typographic Subfamily, so the name is misleading. It also breaks the pairing with typographicEnglish. After the loop the subfamily is chosen in order: ID 17, then ID 2 English, then the first ID 2 record of any language. That subfamily then decides names.IsRegular. Someone reading variationsEnglish could easily take it for something tied to variable-font axes. I will rename it to typographicSubfamilyEnglish, which mirrors typographicEnglish.

This is a pure rename. I have to update the declaration, the null check and assignment in case 17, and the fallback chain that builds subfamily. The first-English-wins rule and the fallback order stay exactly as they are. Existing tests on subfamily choice and IsRegular should still pass without any edits. I will still check whether other code or comments use the old name.